The field accessors for the NORVENOR_Registration form's Contact, Product and Proxy windows cast every field through object before casting it to its wrapper type. This makes them noisy. It also stops the compiler from checking that the target type is related to what the Fields collection returns. Other dictionary wrappers are getting the same tidy-up, and these accessors should match them: one direct cast per accessor. The public surface stays exactly as it is, with the same property names, types and field lookups, and callers see the same behaviour at runtime.

Each property getter in these window classes looks up a field by its dictionary name, for example "RegisterIncludeInMailList", "OK Button" or "RegisterProductExpiry". The lookup chains through root.Dictionary.Forms["NORVENOR_Registration"], then the window, then Fields. The result is cast to the wrapper type the property exposes: FieldWithEvents of bool, string, short, int or DateTime, or PushButton. Today every such cast goes through object first.

That hop through object does nothing at runtime. Both forms are reference conversions that the runtime checks, and a wrong type throws on access either way. What the hop does is turn off a compile-time check. Casting through object lets any target type compile, even one unrelated to the indexer's element type. A direct cast from the indexer's result only compiles if the target type sits in the same hierarchy. Elsewhere the same indexer result is assigned to a FieldBase variable, so it is probably FieldBase or something assignable to it. FieldWithEvents<T> and PushButton are presumably subclasses, so a direct downcast should compile. If any of them is not, the build will say so, and that is exactly the check I want to get back.

I considered bringing in the pattern from the lookup wrapper in the other file, which assigns the result to a local FieldBase and then casts it. That is still two steps and gains nothing. I also considered leaving the object hop and only reformatting the lines, but that keeps the blind spot. A single direct cast is the shortest form that still compiles against the real type. It also matches what the setup and lookup wrappers are moving to, and what the table wrapper is doing by dropping its casts to BaseNamedCollection.

The comment at the top of the accessors says a mismatch between the generic argument and the dictionary field's type shows up only on first access, not at build time. That stays true. The compiler still cannot tell whether "RegisterProductStatus" really holds an int, because a downcast from the base to any derived FieldWithEvents<T> compiles regardless of T. So the comment remains accurate and I keep it. The wrapper types, names and lookup strings all stay as they are, including the odd ones with parentheses and spaces such as "(L) WIN_PRE2" and "Zoom Button 2". If a lookup ever returns null, both cast forms pass null through, so null handling does not change either.

Every accessor in these three window classes needs the same treatment, including the few at the end of the Product and Proxy windows, such as "(L) CB_ProxyUser" and "ProxyUser". The sibling wrapper files are being cleaned up in parallel. I should also check any other registration or template wrappers in the project that still use the object hop, so the style ends up uniform rather than half converted.

For tests, the key point is that behaviour does not move. For a sample of accessors across all three windows and each wrapper type, a test should show that the property returns the field registered under that exact name, with the same wrapper type as before. A field whose stored type differs from the declared generic argument should still fail when the property is read, not when the dictionary loads. Beyond that, the main check is that the project builds with every direct cast in place.